Report pages that build their toolbars in code have to cast each layout slot on the main form, such as BottomLeft or SecongRight, to ItemsControl before they can add a button, label or dropdown to it. The cast shows up on almost every line of page setup. It is noisy, it is easy to get wrong, and it hides which slot a control ends up in. Page authors should be able to add controls straight to a slot's Items. Every existing page should keep placing the same controls in the same slots as before.

Right now the price adjustment page builds its bottom toolbar in the setup method. It creates each GraspButton ("选择商品", "修改售价", the "物价生成" or "选择仓库" branch depending on IsKtype, the pending-audit button whose IsVisible follows SysCon.PriceAudit, "调整历史" and "调整明细"). It adds the button to ((Form)MainForm).Controls and then to ((ItemsControl)MainForm.BottomLeft).Items. The filter dropdown goes into ((ItemsControl)MainForm.SecongRight).Items the same way. The casts exist because the main form exposes these slots under a type that has no Items, so every caller has to downcast.

The slot properties on the form interface are probably being changed to expose an items-bearing type directly. Once that is true, the casts here are redundant, and I can write MainForm.BottomLeft.Items.Add(...) and MainForm.SecongRight.Items.Add(...). The reconciliation page's SecondLeft, ThirdLeft, ThirdRight and BottomLeft calls get the same treatment, and that file gains a using System.Windows. In the finance level-selection code, the end index is computed from EndTypeLevel.Items.Count instead of DataSource.Count. That suggests the dropdown's item model is being aligned with ItemsControl as well. I still need to check that Items.Count and DataSource.Count agree in the cases where EndLevel is checked.

I could instead add a helper on the form, something like an AddToSlot method, and keep the property types as they are. That would still leave the slot types lying about what they hold, and every page would learn a new call. Typing the properties correctly lets the compiler catch a wrong slot, and it keeps the call sites looking like ordinary collection code. I am not touching the ((Form)MainForm).Controls.Add casts or the ((DataGrid)MainForm.Grid) casts in this pass. Those are separate properties, and widening the change to them would mean checking more types than I need to here.

The order of additions must stay the same, because the toolbar layout follows insertion order. The IsKtype branch still adds exactly one of the two buttons. The audit button is still added even when it is hidden, so its visibility can be toggled later. The SecongRight spelling is odd, but renaming it would break every other page that uses it, so I keep it. Any other page that still casts to ItemsControl will keep compiling as long as the new slot type derives from it. I still need to search the project for remaining casts and for any page that assigns something other than an ItemsControl to these slots.

A test should open the price adjustment page in both IsKtype states. It should assert that BottomLeft holds the expected buttons by Name, in order, and that SecongRight holds the filter. It should also confirm that the audit button's IsVisible matches SysCon.PriceAudit. For the finance page, checking EndLevel should select the last level.